In the session report screen's OnGUI, the local integer used as the text size for the title and for each player's score, session score, self-draws, wins and losses labels is named `boardPad`. That name suggests padding or spacing, not a font size, which misleads anyone reading or adjusting the layout. Maintainers want the variable to say what it actually controls, so later tweaks to text size or spacing are not applied to the wrong thing. The rendered screen must not change at all.

Right now OnGUI declares `int boardPad = 30` and passes it to every `Root.DrawLabel` call on this screen. That covers the yellow title in the rect at y 111 and the five per-player columns at x 264, 464, 662, 782 and 912. In each call it sits in the argument slot after the color and before the `TextAnchor`. The label rects do not use it as padding anywhere; their offsets are literal numbers like `yp + 15`. So, judging from how it is used, the value is the label font size. The name `boardPad` is just wrong, and someone wanting more space around the board could reasonably edit it and get bigger text instead.

The fix is a pure rename to `fontSize`, keeping the value at 30, with every use in the method updated. I am not pulling it out into a shared constant or a field. It is a local used in only one method, and widening its scope adds structure without making anything clearer. I am also not splitting the title size from the column size: they are the same today, and keeping the visual output identical is the point. I should confirm that nothing else in the method already declares a `fontSize` local. I should also check that the class has no member named `fontSize`, since a local would shadow it in ways that could confuse readers.

The value and call order stay the same, so nothing about behavior changes. The only thing to check is that the file compiles and the report screen renders the same: the title stays at size 30 with upper-center alignment, and the player stats stay at size 30 with middle-left alignment. No new test is needed beyond a visual or screenshot comparison of the screen.